The custom logo (__LOGO_PERS__.dwg) is not being found when a drawing is generated. The path is built incorrectly, so the logo never appears even when logo insertion is enabled. Separately, the "MakeFree" step shows its progress label but never creates the free sheets. Both should work again.

InsertLogo builds the logo path by passing only the blocchi folder (m_exeFolder plus "\blocchi\") through clUtility.Conver_BlocchiToCAD, and then appends "__LOGO_PERS__.dwg" to whatever comes back. Conver_BlocchiToCAD probably expects a full file path, or it changes the folder part in a way that breaks once the file name is added afterwards. Either way, File.Exists(logoPath) fails and the logo is skipped without any message. The fix is to pass the complete path, with the file name, into the conversion. The same pattern appears in the InsertLogo methods of the other generators, so each of those needs the same change.

In the generation sequence, the label is set to the "MakeFree" resource string after the typical sheets are made, but nothing is called afterwards. I add the ceateFreeSheets() call at that point, matching how ceateTipicSheets() is called just before it. I still need to confirm that ceateFreeSheets exists in this class.

A test should check that when m_insertLogo is true and the logo file is present, the logo gets inserted. It should also check that free sheets are produced.